Opening the trial/challenge screen for a card that has only one challenge stage breaks the screen. The unused level slots have no stage (index 0) and no CSVChallenge row, so the screen fails instead of showing the one real stage. Those empty slots should just keep their labels.

In UIChallengeLevelItem, the code first reads nIndex from SYSChallengeSystem.GetChallengeLevel(nLevelIndex). It then fetches the CSVChallenge row for nLevelIndex and reads pkItem.nLevelIndex1 and the other fields with no null check. The comment there assumes every nLevelIndex exists in the table. That does not hold when the screen fills a slot it has no stage for: index 0 has no row, so pkItem is null and the dereference throws. The card's one real stage is then probably never shown.

The simplest fix is an early return when pkItem is null. That matches the existing rule that an nIndex of 0 or less leaves the labels unchanged. I'll put the guard right after the lookup and before m_nLevelID is allocated, and update the comment. I'm not guarding in the caller, because any slot with a missing row should degrade the same way. The test should set up a card with one stage, open UIChallengeLevel via ShowCard, and check that the first item carries challenge index 8 and shows the "0/4" count label.